The view model for weather and message downloads still reads the licence expiry state through names that no longer match the licence model. It uses FreshMemory to decide whether weather data may be fetched, StateOfPlay to detect an expired licence, and CurrentKey when fetching the update status. The code is hard to follow, and it needs to follow the reworked licence state and licence service. Weather availability and licence expiry should be read under clear names. The existing behaviour must stay the same: download gating, the status fetch, and the "expired" text on the forecast times.

Today this view model checks the licence state in six places. CanDownloadForView is true only when neither Option2 nor Option3 is busy and model.Expiry.FreshMemory is true. The refresh path fetches the update status only under the same FreshMemory flag, and it calls StatusFetcher.FetchStatusAsync with LicenceService.CurrentKey. The download command, the general forecast time text, the ice-and-low time text and the sea ice survey time text all compare model.Expiry.StateOfPlay with OBBEBEX.Enums.Expiry.OutOfDate. On a match they return or report the expired strings (DownloadExpired, MessagesExpired).

These names say little about what they mean. FreshMemory actually stands for whether the licence includes a weather component. StateOfPlay is the licence expiry. The licence state has been reworked to expose them as IsWeatherAvailable and LicenceExpiry. The importer code that deals with the same licence has been moved to clearer names in the same way. Its service reply now uses IsAuthorised and IsNotAuthorised, and its body uses LicenceExpiry. Keeping the old names here would break the build and keep two vocabularies for one concept.

I am renaming at each use, not adding aliases on the expiry type. Aliases would keep the unclear names alive, and the call sites are few and easy to find. The XML doc on CanDownloadForView and the comment in the refresh path both describe the rule in terms of FreshMemory. I am rewriting them to speak of the weather component, so the text matches the code. The status fetch now receives LicenceService.StatusResponseLocation instead of CurrentKey. I still need to check FetchStatusAsync's parameter, to confirm it expects a location and that the value is set before the refresh runs. The using for OBBEBEX.Helpers probably no longer contributes anything here. Elsewhere, constants and FileStore are being fully qualified under OBBEBEX.Resources.Constants and OBBEBEX.Storage, so I am dropping the import rather than leaving a possible name clash.

The behaviour has to stay identical. The busy check still comes first in CanDownloadForView, and BusyChanged and LicenceChanged still re-notify it. The expired check in the download command still runs before the instance lock and before any network use. In the three time properties, the expired override still wins over the converted time and over the DoNotUse text. I am not touching any of those conditions or orderings, only the member names they read. The remaining places that read the old members in other files, including any XAML bindings, still need a search so nothing is left referring to FreshMemory or StateOfPlay.

A test should pin down a few cases. CanDownloadForView must be false when either option is busy and when IsWeatherAvailable is false, and true only when neither holds. With LicenceExpiry set to OutOfDate, all three time texts must return MessagesExpired. The download must stop with DownloadExpired as its error detail and must not reach the status fetcher. When IsWeatherAvailable is false, the refresh must not call FetchStatusAsync at all.